Each test class in the HoleEditor2 test suite keeps its own copy of the dialog helpers: pressing a form's accept or cancel button, walking all nested controls, filling in a file dialog's name box, and running a command while answering whatever modal windows it opens. The copies have drifted apart. The dialog tests also call a file-dialog helper from another class. I want one shared set of these helpers that every test class uses, so that a fix to how dialogs are answered reaches every test and no test can hang on a dialog nobody answers.

Right now DialogTests defines private static Ok and Cancel helpers. They click the form's AcceptButton or CancelButton. The page tests have the same pair. They also have their own recursive All walker, a FileName helper that finds the "File name:" label and types into the nearest combo box, and a Run method that executes a command while a 50 ms timer answers each new modal form from a queue. DeviceTests has a third scheme: a 200 ms timer driven by a mutable fill field and a running unexpected string. DialogTests also types the image path with Dialogs.OpenFile. That works, but it is one more way to do the same thing.

The cause is plain duplication. Each test file grew its own dialog plumbing. TestDoc already owns Answer, so it is the natural home for all of it. I am moving Run, Ok, Cancel, All and FileName into TestDoc as public statics, and each test class calls them there. Run calls melteNor.ActionList.Execute fully qualified, probably because TestDoc lacks the using that the test files have.

I could instead create a base class that the test classes inherit from. But DeviceTests and the page tests already implement IDisposable with their own setup. Static helpers next to Answer fit how tests already call TestDoc, and they need no change to the class hierarchy.

FileName needs care. The old version relied on an English "File name:" label. The shared version looks for a plain ComboBox (exact type, not a subclass) whose DropDownStyle is DropDown, and does nothing if there is none. That makes it tolerant of being handed a form that is not a file dialog, which matters because pick in DialogTests is used as the answer for "DialogForm". I still need to check that Mono's file dialog has exactly one such combo box and that FirstOrDefault finds the name box rather than something else. The folder combo is probably DropDownList or a subclass, but I should confirm it.

In this file the edits are mechanical. I delete the local Ok and Cancel and prefix each call with TestDoc. The method-group uses for ConvertCurvesForm become TestDoc.Cancel and TestDoc.Ok. In the lyth import test, pick becomes TestDoc.FileName followed by TestDoc.Ok. DialogTests keeps its own Run wrapper around ActionList.Execute, because it pairs with TestDoc.Answer and not with the queued Run. In the page tests, All, FileName, Ok, Cancel and Run go away, and Click and Surface now use TestDoc.All. Their Dispose also resets PanelPage Mode to Select and Zoom to 1, so a failed test does not leave the panel zoomed or in Hand mode. DeviceTests drops its timer, fill and unexpected fields, and its Page.Add and AddCurves calls go through TestDoc.Run. It also keeps HeadTemplate in a field, probably to restore it on dispose. Its other call sites still need converting too.

For verification, the existing assertions already pin the behaviour. Cancel leaves the curve status, the data, the lyth image and the document values untouched, and the command returns false. Ok applies the change and returns true. The lyth import case checks that FileName still reaches Mono's dialog, because it asserts that the import returns true with range 100–110. The guarantee of no hang matters most in TestDoc.Run. An unanswered modal must be cancelled and reported through Assert.True(unexpected == null), and Assert.Empty(queue) must catch answers that were never used.